The receive-path code in the AlbeVex namespace wraps `e.RcvStreamData` and `rcvStream` in explicit `MemoryStream` casts before calling `WriteTo`. The casts are noise. They make readers wonder whether the values could be some other stream type. I want these spots to read plainly, with no change in how received data is appended or how the bad stream is dumped to disk.

In three places the code calls `WriteTo` through a cast to `System.IO.MemoryStream`. Two are in the receive handling, where `e.RcvStreamData` is appended to the end of `rcvStream` after a seek to the end. The third is in the error branch, where `rcvStream` is written to a `FileStream` at `D:\temp\badStream.bin`. `WriteTo` exists only on `MemoryStream`, so the code can compile without the casts only if `RcvStreamData` and `rcvStream` are already declared as `MemoryStream`. I need to confirm both declarations before dropping anything. If either is typed as plain `Stream`, the cast is doing real work. In that case the fix would belong at the declaration instead. Nothing else in the project needs to change, probably.

I'm removing the casts rather than adding a type check or an `as` conversion, because the static type already guarantees the method. A check would only suggest a failure case that cannot happen. Behaviour stays identical. The seek and position handling around each call stays exactly as it is, including restoring `position` after the second call. The check is simply that the build succeeds and that the existing receive and diagnostic-dump paths still produce the same bytes.